Three things go wrong when CyroNex restarts a hosted world. With RequireNoOtherPlayers on, a host with exactly one other player connected can still restart, because only a second visitor blocks it. A crossplay session always comes back without crossplay, because that setting is never remembered. And if two saved worlds share a name, the restart can reopen the wrong one: a same-named world listed earlier is chosen over the world whose UID actually matches. Any connected player should block the restart, crossplay should survive it, and the UID match should decide which world is reopened.

GetConnectedPeerCount takes the collection returned by ZNet's GetPeerConnections and subtracts one before clamping at zero. Its doc comment says so openly: one connection counts as zero, and only a second one blocks the restart. That assumes the host appears among its own peers. On a listen host, though, the peer connections are the remote players only. The subtraction therefore hides the first visitor, and "Restart blocked while another player is connected." only fires at two. I will return peers.Count directly. The fallbacks stay as they are: no ZNet, no GetPeerConnections method, or an exception all give 0 and allow the restart.

TryCaptureHostedSettings records PublicServer from ZNet.IsOpenServer() but hardcodes CrossplayServer to false. The comment where the marker is built even states that crossplay is always recorded as false. Whatever restores hosted settings from the marker therefore never turns crossplay back on. ZNet does not seem to expose a simple crossplay flag, but its static m_onlineBackend field should tell which online backend is active. Crossplay sessions run on PlayFab. I plan to read that field through the existing reflection helper and compare its invariant string form with "PlayFab". That string is probably the enum's name. A string comparison avoids tying the code to the enum type at compile time, and it simply yields false if the field is missing or null. I will update the comment at the call site to match.

The world lookup walks m_worlds once and returns on the first world whose UID or name matches, whichever comes first in list order. Its comment admits that a same-named world listed earlier beats a later UID match. The UID is the reliable identity, and names can repeat, for example the same world name stored both locally and in the cloud. I will keep a single pass. A UID match still returns immediately, but the first name match is only remembered and returned after the loop. That way a UID match anywhere wins, and if there is none, the earliest same-named world is still used. This keeps the old behaviour for markers that only carry a name or have a stale UID, and it keeps the string.IsNullOrEmpty guards on both keys.

Around these fixes, the menu test for the block should change. Today it expects a second "join" before the block appears. It should now expect the restart to queue with nobody else connected and to be blocked as soon as one player joins. With RequireNoOtherPlayers=false, a single joined player should not block. The example harness also needs a way to start a world with crossplay on, so it should accept a "crossplay" word on "start" that sets the menu's crossplay toggle. Then a test can check that crossplay is captured and restored.

A test should also cover the lookup order. It needs two worlds with the same name, the marker's UID belonging to the later one, and it should confirm that the later world is reopened. A second case should drop the UID and check that the first same-named world is still chosen.